The client cannot tell whether a room is a match room, and it cannot tell whether sign-up for a match is closed. The server can supply both facts, but the existing message classes have no place to hold them, so the data is lost on read. The match UI needs these flags to show the right state and to offer sign-up only while it is still open.

Two protobuf contracts in this namespace need one more member each. The first has a gameTime property, and I am giving it an int isMatchRoom as field 14. The second ends at restFightNum, and I am giving it a bool isSignUpOver as field 16. I am copying the pattern the file already uses: a private backing field, a ProtoMember attribute with IsRequired = false, and an explicit Name. The int uses DataFormat.TwosComplement and the bool uses Default, which matches how the neighbouring fields are declared.

Keeping isMatchRoom as an int rather than a bool keeps it wire-compatible if the server sends a varint other than 0 or 1. The fields are optional, so older payloads that lack them still deserialize, with the values defaulting to 0 and false. The tag numbers must match what the server sends, and they must not clash with existing members, so I still need to check the numbers used elsewhere in both classes. A test should round-trip each message with the new field set, and it should also deserialize a payload that lacks the field and confirm the default values. The UI code that reads these flags still needs a look.